The IdaMsg message classes, RackAwareAppData among them, build their metadata objects (Cdef, Fdef, ListAttribute, ProtoMember, ProtoClass) with named arguments p0:, p1: and so on. Those names say nothing about what each value means. They also tie every call site to the parameter names the XmlManagedMsg constructors happen to use, so a rename there breaks compilation across the whole message set. Newer classes such as MorpheusDestinationInfo already pass these values positionally. The older classes should do the same, while every class, field and attribute definition they report stays exactly as it is.

Right now every metadata factory in RackAwareAppData labels each argument by position with a name. getClassDef builds its Cdef from p0, p1 and p2. getFieldDef and getAllFields build each Fdef from p0 to p4. getFieldAttribute builds ListAttribute and ProtoMember with p0, and getClassAttribute builds ProtoClass with p0. These labels carry no meaning, and each call only compiles while the XmlManagedMsg constructors keep exactly those parameter names. I should check the constructor declarations to confirm the argument order p0 through p4 is the order the positional form will bind to. If they are declared in that order, dropping the labels changes nothing at runtime.

I could rename the labels to something descriptive. That still couples every message class to the library's parameter names, and the meaning of the two trailing booleans is only inferred from the code comments. One comment says the fourth marks list fields and another says the fifth is set on enum fields. MorpheusDestinationInfo already calls Cdef and ProtoClass positionally, so positional calls match the style the newer classes use. The System.Xml.Serialization.XmlElementAttribute calls keep their elementName: argument. That is a framework type with a stable, meaningful parameter name, so it is outside this problem.

The real risk is argument order. The fourth and fifth Fdef arguments are both booleans, so putting them in the wrong order would still compile and would quietly turn a list field into an enum field. The comment in getFieldDef already requires the Fdef there to match the getAllFields entry exactly, including the fourth argument being true for both list fields. I keep each value in the slot it had under its pN label: name, primitive type, id, then the two flags. NodeRackMap and NodeCollectIdMap stay class_ with true, false. I also keep the explicit (System.UInt32) casts on the ids so overload resolution still lands on the same constructors.

I also leave the order of getAllFields alone. Base fields come first and this class's fields follow, NodeRackMap before NodeCollectIdMap. The fieldId % 10 dispatch in getFieldDef and getFieldAttribute is also untouched, so lookups by id behave as before. The ListAttribute element type string "IdaMsg.DINameValue" and the ProtoClass id 382834116 keep their values. So do the XML root element details for the Ida_-prefixed name and the empty namespace.

This is not confined to one class. FileExtentBackupInfo and GetNodesForConfigurationPolicyAssociationReq use the same pattern and need the same treatment, and so does every other IdaMsg class that passes pN: labels. In those two classes I have to be just as careful with flag order, for example the false, true pair on the enum fields policyDetailType and policyType and the false, false on rackAwareAppData. I'll search the project for remaining "p0:" uses so none are missed. Any that stay would break as soon as the constructor names change.

A test should pin down that the metadata is unchanged. For RackAwareAppData, getClassDef should report the name, the IdaMsg namespace and 382834116. getAllFields should end with the two list fields in order, each class_ with the fourth flag true and the fifth false. getFieldDef for 166531 and 7369337 should return the same values. The ListAttribute and ProtoMember results should carry the element type string and the matching ids. For the enum fields in the policy request class, the test should assert that the enum flag sits in the fifth position and not the fourth. A serialization round trip of a populated instance would catch any slip that the field-level checks miss.